Received chat messages sometimes come out garbled or get merged with another message. When a sender's connection closes before the end mark of its frame arrives, those leftover bytes stay buffered and get glued onto the next connection's data. Each connection should yield its own clean message, and a cut-off one should simply be dropped.

Right now the receive handler in modDalneNix keeps appending incoming bytes to the module-level ReceiveData array until it finds the end mark. It never looks at which connection the bytes came from. If a connection closes partway, its partial bytes stay in the array and become the start of whatever arrives next, so that message is corrupted. Every message travels on its own connection, and the file sender now shuts down after each frame, so a change of `sender` is a reliable sign that the previous frame is finished or abandoned.

I'll store the last `sender` in a private ReceiveFrom field and empty ReceiveData whenever a different sender delivers data. This is simpler than tracking connection-close events, which the handler doesn't see here. modSendFile gets the same guard for ReceiveFileData. One edge case is two connections interleaving their chunks: each switch would wipe the other's partial data, so a test should send a cut-off frame and then a complete one, and check that only the complete message gets processed.